In the world rebuild test, the chunk list is fetched twice: once for the non-empty check and again for the per-chunk highway check. The two checks should run against one snapshot of live chunks, so a passing test is sure to have checked a non-empty set.

Right now, after RunSeconds(3), the test calls builder.GetComponentsInChildren<Chunk>() once for Assert.NotEmpty and again for Assert.All. Each call gathers the children again. If the builder adds or removes chunks in between, the second call may return a different set than the one found non-empty. Assert.All passes on an empty collection, so in that case the test would pass without checking any chunk. I want a single snapshot, kept in a local array, used by both assertions. That is simpler than reasoning about whether anything can change between the two calls, and it reads better too.

The per-chunk condition does not change. Each chunk must be EntityID.Highway, and ChunkAtDistance at its z position plus one must return that same chunk. The failure message still names the id and the z position. The Panel code gets a similar cleanup: the deactivation coroutine is built once, stored in a local, then both added to mDeactivations and started. It is no longer read back from the end of the list.